The package validator has variable names that say the opposite of, or less than, what the code does. In the entry-rooting check, the result of "all entries are rooted" is stored in a variable called notRooted. In the icon check, a flag named for 512-pixel icons is also set by 128-pixel icons, and a doc comment has to apologise for that. Please make the names match the behaviour so readers are not misled. No behaviour change is wanted.

CheckAllEntriesAreRooted sets notRooted to the result of zipEntries.All checking that every entry starts with RootDirectoryName. It then throws when !notRooted. So the logic is right, but the name reads as a double negative and invites someone to "fix" it by flipping the condition. I'll rename it allRooted and keep the condition and the exception message as they are. In the icon validation, contains512 is set to true whenever requiredIconSizes contains the icon's size. That array holds both 128 and 512. The final throw says "does not provide any of the required icon sizes", which already describes the real rule, so only the flag name is stale. Renaming it containsRequiredSize lets me cut the doc comment on requiredIconSizes down to its first statement, without the apology about the flag's name. I considered narrowing the check to 512 to match the old name, but the array, the comment and the error text all point to either size being accepted, so the name is what's wrong.

These are local variables, so no callers need updating. Existing tests should pass unchanged. If they don't already, I'd want tests confirming that a package whose only icon is 128 passes validation, and that a package with an entry outside the root directory still raises InvalidPackageException.